The engagement screen no longer compiles against the current game state and glyph types. It refers to an action enum and a closed menu state that other code no longer uses. It should work with the current names so the menu still opens during engagement and the prompt glyph still animates.

Right now Engagement sets the glyph animator's Action parameter from Action.Begin. It also compares Managers.game.menuState against MenuState.Closed in two places. The first is when engagement shows the menu, so the player can't pause. The second is in Hide, where interactivity comes back only if the menu is still open. Nearby code now uses nested Game types such as Game.Result and Game.State, so the glyph actions and menu states have probably moved or been renamed too. I'll switch to GlyphAction.Begin and Game.MenuState.None. I'll keep the logic the same: open the menu only when none is showing, and restore interactivity only when one is.

I still need to confirm two things. First, that None really means "no menu open", as Closed did. Second, that GlyphAction.Begin has the same integer value the animator expects, because the cast sends that number to the controller. Other callers of the old enums probably need the same treatment. A test should check that starting engagement with no menu opens one, and that Hide leaves interactivity untouched when the menu is gone.